The code that builds Windows Update items has a small piece of needless clutter. The joined category names go into a one-use local variable before they reach the item's initializer. The same kind of leftover temporaries exist elsewhere in the project. I want them folded in so the code reads more directly, and the behaviour must stay exactly as it is.

Right now the loop collects each category's Name into catNames. After the loop, String.Join(",", catNames.ToArray()) goes into categoryText, and that variable is used only once, to set Categories in the WindowsUpdateItem initializer. Nothing else reads it, so I can put the join expression straight into the initializer. The item ends up holding the same comma-separated string. The per-field try/catch reads that follow are not affected. An empty category list still gives an empty string, just as before.

This is part of a wider tidy-up of the same pattern. It also covers a hidsArr alias of hidBase, a report variable that is returned as soon as it is built, and doubled parentheses around the IsSigned null-coalesce. I am deliberately leaving logic and ordering alone. A test should only confirm that Categories is still the categories joined with commas in enumeration order.